When a file (SFTP) connection is cancelled while the server's sign-in prompt is still waiting on the user, the caller gets its cancellation at once, but the connection attempt keeps going in the background. If the sign-in then succeeds, the resulting session stays open and nothing ever closes it. Cancelling should leave nothing behind: a connection that finishes after its cancel must be closed. A test should cover this.

Today SftpSession.ConnectAsync runs the blocking connect on a pool thread with CancellationToken.None. That is deliberate, so the connect is never torn down halfway. The caller's token is honoured only through connect.WaitAsync(ct). The comment already says the connection "may still finish in the background". When it does, nobody holds the resulting SftpSession, so its underlying SSH connection probably stays open until the process exits.

I want to keep the uninterruptible background connect and close whatever it produces. So I catch OperationCanceledException around the WaitAsync, attach a continuation to the connect task with OnlyOnRanToCompletion that calls DisposeCore on the result, and rethrow. A faulted or cancelled connect has nothing to dispose, and the option skips those cases. Reading done.Result is then safe. I use DisposeCore rather than going through DisposeAsync because the continuation is fire-and-forget. I still need to confirm that DisposeCore is synchronous and closes the client. The comment has to change to say the late connection is disposed.

The test needs to observe the socket actually closing, not just the cancellation. I put a loopback TcpListener relay in front of PROMPT_PORT and point the host at the relay's port. The interaction callback signals that it has been opened and then blocks on a TaskCompletionSource. After cancelling, I assert that the connect throws OperationCanceledException. Then I release the answer so the sign-in completes late. Finally I wait for the relay's client-to-server copy to finish, which happens only when the client closes its end.